In DBManager, the local variable in PushAsyncLoad is named `ta`, which says nothing about what it holds. It should get a descriptive name so the method and its doc comment are easier to read. Behaviour should stay exactly the same.

PushAsyncLoad loads a resource with UnityEngine.Resources.Load, casts it to UnityEngine.TextAsset, stores it in a local called `ta`, and passes its text to func straight away. The summary comment warns that a missing resource leaves that variable null and that reading its text then throws. Because the comment names the variable, a two-letter abbreviation makes the warning harder to follow. I am renaming the local to textAsset and updating the comment to match, so the two do not drift apart.

This is purely a rename. It does not change the load call, the cast, the call to func, or the null-dereference behaviour the comment describes. I am deliberately not adding a null check here, because that would change behaviour and is a separate decision. The local is private to the method, so no other code has to change. Tests should pass unchanged, since nothing observable differs.